Two comments in the battle dice result handling of UIBattlePanel point readers to ShowBattleDiceResult when comparing behaviour: one on whether events and effects are awaited, one on ties going to the target. They should point to the method that actually has the contrasting behaviour, so readers land in the right place and don't draw wrong conclusions.

In this UIBattlePanel method, after clearing dice counts and updating skill icons, every SkillCheckOver event and effect is awaited in turn. That way the source's report, equipment and buffs finish before the target's begin. One comment sets this against ShowBattleDiceResult. A second comment, just above the comparison that gives Success to the source only when BattleHelper.GetLevel(sourceData.Result) is strictly greater, says ties go to the target "as in ShowBattleDiceResult". I believe the contrasting fire-and-forget flow and the matching tie rule sit in CreateDiceElement, so both references should name that method. I still need to check CreateDiceElement to confirm both claims before I retarget them.

This is a comment-only fix. The await order, the strict greater-than tie rule and the event arguments all stay as they are, so behaviour doesn't change and there's nothing new to test. A test that pins ties resolving to the target would still be worth having.